The EduTraining exporter and its sibling exporters and app services still carry names copied from other features. Their parameters are called `equipmentSources` and their fields `_mettingExcelExporter`. These misleading names make the code harder to read and maintain. Each identifier should name the entity it actually handles, with behaviour unchanged.

The EduTraining Excel exporter's `ExportToFile` takes a `List<EduTrainingDto>` named `equipmentSources` and passes it to `AddObjects` to fill rows from index 2. The name was probably carried over from an equipment-source exporter. The same leftover appears in the Metting and TchDisc exporters and in the interfaces `IEduTrainingExcelExporter`, `IMettingExcelExporter` and `ITchDiscExcelExporter`. The EduTraining and TchDisc app services call their exporter field `_mettingExcelExporter`, and in the EduTraining export a local holding EduTraining entities is named `meetings`. Nothing is functionally wrong; the names just mislead. I rename each parameter to the entity it carries (`eduTrainings`, `mettings`, `tchDiscs`) and each field and constructor argument to match its exporter type.

While touching the app services and the Excel import base, I also rename vague locals like `us`, `rp`, `products` and `productsInWorksheet` to neutral names. This is a pure rename. Interface and implementation parameter names should be renamed together to stay consistent, though C# does not require it. Dependency injection resolves by type, so renaming constructor parameters has no effect there. Any caller that passes `equipmentSources:` as a named argument would break, so that is worth a search. Existing export tests should pass unchanged; nothing new needs pinning down.